Several pages track screen orientation as a bare int and compare it against the literals 1 and 0, with comments such as "1 means landscape, 0 means portrait" doing the explaining. The same convention is repeated in the registration page, login, password reset, legal notice, calendar and external browser pages. It is easy to misread or invert. Every page should express portrait and landscape through one shared, named definition, so the intent is clear at each use and cannot drift between pages. Layout behaviour must not change.

Today each page computes `orientation = width > height ? 1 : 0` in `OnSizeAllocated`, and sometimes in the constructor. It then tests `orientation == 1` in two places: when it picks whether to swap `App.ScreenWidth` and `App.ScreenHeight` on non-iOS platforms, and when it branches in `UpdateLayout`. The meaning lives only in comments, and those comments are inconsistent. One of them even misspells "Protrait". Nothing ties the pages together, so one page could quietly flip the convention.

I want a single definition on `App`, `App.DeviceOrientations` with `Portrait` and `Landscape`, that every page refers to. I keep the `orientation` fields as `int` and cast at each use rather than retyping the fields to the enum. Retyping would touch every declaration and any other code that reads these fields, and that needs its own look. The enum has to keep Portrait as 0 and Landscape as 1. Fields such as `last_orientation` in the calendar page, and the uninitialised default, rely on those values. A test should pin down that mapping.

Behaviour must stay identical. The comparison stays a strict `width > height`, so a square size still counts as portrait, and the constructor case where width and height are 0 or -1 still yields portrait. The iOS path using `App.ScreenScale` is untouched. In this page `UpdateLayout` calls `SetupPortraitLayout` on the landscape branch. I leave that mapping as it is here because this change is only about naming, and it deserves a separate look. The remaining pages that use the literals need the same replacement.